The text editor's local skin suite has no test coverage. Nothing checks that applying it actually dresses the editor: the divider line, the close button, the toolbar controls, the dropdown templates, and the pickers. Nothing checks either that toolbar buttons such as Bold change their border look as the pointer hovers and presses. Because of this, a renamed child path or a sprite name that no longer matches can slip through unnoticed. We want a test that pins down which sprites end up where and how the hover and press states behave.

The fixture already builds the editor under `_go`, with the main body at `_main`. It also has helpers: `Button(path)` finds a toolbar element, and `Pointer.Enter`, `Pointer.Down` and `Pointer.Click` simulate input. The existing tests use these for things like closing via `CloseButtton`. `TextEditorLocalSkinSuite` is probably an existing type with an `Apply` method that takes the editor's root object. I will build on that fixture rather than set up a separate one, so the test sees exactly the hierarchy the other tests use.

The test should apply the suite to `_go` and then read the `Image.sprite` name at a set of child paths. A small local function that does `Find` then `GetComponent<Image>` keeps this table-driven. I'll cover a cross-section: the "Line" divider and the title-bar close button on the root, and the font-size dropdown, the font arrow, Bold's select area with its check frame and image, the vertical text-direction icon, the row-spacing template checkmark, and the char-spacing picker arrow under `_main`. Child paths keep their existing spellings, such as "Buttom"; what those names mean is unclear, and they must match the hierarchy as it stands. The sprite names in the test must match what the suite is expected to assign.

For states, I want to pin down two things. Bold's `Button.spriteState.highlightedSprite` should be the highlighted-pressed bold sprite. Bold's "Border" image should start with no sprite, switch to the panel-highlighted sprite on pointer enter, and switch to the panel-pressed sprite on pointer down. Asserting null first shows that the border's look comes from pointer state rather than being set statically by `Apply`.